The two quaternion-to-Euler helpers, QuaternionToEuler and QuaternionToEulerRad, keep their intermediate terms in locals called qx, qy, qz, qw and qv. These names read like quaternion components, but they are really the sine and cosine terms that feed Asin and Atan2 for pitch, roll and yaw. Anyone checking the math against the referenced formula, or tracking down a NaN pitch, has to decode which term belongs to which angle. The intermediates should be named after the angle and trig role they serve, with results left exactly as they are. The comment about the Asin range should match the new names.

Both helpers compute five intermediates from the input quaternion's W, X, Y and Z. QuaternionToEuler converts the results to degrees through RadToDeg. QuaternionToEulerRad returns radians. Pitch comes from Math.Asin of one term, roll from Math.Atan2 of two more, and yaw from Math.Atan2 of the last two. The locals are named qx, qy, qz, qw, qv. Because the parameter is q with fields X, Y, Z, W, a reader easily takes qz for something tied to q.Z. In fact qz is the pitch sine, qw and qv are the roll sine and cosine, and qx and qy are the yaw sine and cosine. Nothing is broken. The naming hides the structure and invites mistakes later.

I'll rename by role: yawSin and yawCos, pitchSin, rollSin and rollCos. The Asin and Atan2 calls then read as pitch = Asin(pitchSin), roll = Atan2(rollSin, rollCos) and yaw = Atan2(yawSin, yawCos), which can be checked by eye. I considered leaving the locals alone and adding comments instead, or pulling the shared arithmetic into one private helper that both public methods call. Comments would drift from the code. A helper would change the structure of two public methods for what is meant to be a readability pass. Plain renames in both copies keep the two functions visibly parallel and carry no risk to behaviour. This matches the similar pass in the neighbouring drawing code, where ydrcolors becomes axisColors and numvalwide becomes numRows.

The comment in QuaternionToEuler warns that Asin returns NaN for pitch if qz leaves -1..1. That has to say pitchSin now, or it points at a name that no longer exists. The other comments stay valid as written: the identity note saying (0,0,0,1) gives (0,0,0), the radians note, and the note that the result is ordered pitch, roll, yaw in degrees. The edge case is unchanged: a non-unit quaternion can push pitchSin past ±1 and Asin yields NaN. Fixing that by clamping is a separate decision, so I keep the warning and do not alter the arithmetic.

The renames are local, so no callers need to change. The return order of Vector3(pitch, roll, yaw) stays the same in both methods, and each expression keeps its exact operands and signs. I will compare each renamed line against its old form to make sure no term is swapped. A swapped Atan2 argument would still compile.

A test should fix the outputs before and after the rename. It should check that the identity quaternion gives (0,0,0) from both methods. It should also check that a few single-axis rotations give the expected pitch, roll or yaw in the right Vector3 slot, for example a 90° rotation about one axis. Finally, QuaternionToEuler should equal QuaternionToEulerRad converted to degrees for arbitrary unit quaternions.